When a till sale is printed, the item lines on the receipt don't describe what was sold. The sale line type has no way to turn itself into print lines. Each article should print with its name and variant, the line amount, quantity times unit price, and any discount, refund marker or remark. That way customers and staff get a readable receipt in the chosen language.

The sale line class in this file carries everything a receipt needs. It has ItemDescription or Description, VariantDescription, Qty, Price, Discount, Refunded and Remark. It has no override for producing print lines, though, so the receipt builder probably falls back to whatever the base ticket object yields. The payment, transaction-info, total and flight objects are each getting their own GetPrintLines(ReceiptInfo) override. Giving the sale line one too keeps formatting with the data. A central switch in the receipt builder is the alternative, and I'd rather not grow it.

The line prints the description on the left and Qty * Price on the right, with VariantDescription appended only when it is non-empty. ItemDescription is preferred, with Description as the fallback. An indented "qty x price" line follows, using a 0.### quantity format so weighed amounts show fractions. Discount prints as a negative only when it is non-zero. Refunded and Remark each get their own indented line only when they apply. Labels go through receiptInfo.Translate so the Dutch receipt says "Korting". I need the ReceiptObjects and PrintObjects usings. A test should check that the items, the discount and the remark show up in both English and Dutch.